The travel request standby views and related page code-behind files carry many `using` directives for namespaces they no longer reference. These leftovers add warnings and noise and tie the files to namespaces that may move or disappear. Only the imports actually needed should remain.

The header of this file in the Travels.RequestStandby.Views namespace imports Forms.Common.Extensions, Controls.Common, three Entities namespaces (Configuration, Common, Travels), the RequestStandby Helpers, the Forms Helpers and Gardaria.Employee.Forms.Common.Extensions, next to MvvmCross and Xamarin.Forms. I believe the body no longer touches any of those Gardaria namespaces. The same cleanup goes through sibling pages: Uniformity, Expenses, the travels calendar page and a resource-registration file.

I keep MvvmCross and Xamarin.Forms, since the view probably still resolves services through Mvx and uses Forms types. I leave the two blank lines where the imports were instead of reflowing the header, to keep the edit small. Removing only directives should not change behaviour, so the build itself is the check: the project must still compile with no new unresolved types. I also need a look at partial declarations of the same class in other files, because each file's usings are separate. Nothing changes at runtime for this file, so no new behaviour needs a test. A smoke pass through the standby flight-selection screen is still worthwhile.